The weapon view model calls `PlayerCharacter.eps(method)` to get the shade vector for the skinned arm/hand models. Nobody reading the call can tell what that name means. The helper should have a descriptive name that says it returns the skin shade for a given block method. Every call site should use that name, so the rendering code is readable and easier to maintain.

In the weapon view model's draw path, opaque blending is set and then `DrawSkinnedModel` is called twice, once for `primaryModel`/`primaryPlayer` and once for `secondaryModel`/`secondaryPlayer`. Each call passes the block texture for `method` and the shade returned by `PlayerCharacter.eps(method)`. That shade is a value derived from the method and used when drawing the skin, but the name `eps` says nothing about that. The point here is readability, not a behaviour change. I'm renaming the static helper on `PlayerCharacter` to `GetSkinShade`, keeping the same signature and body, and updating both calls here.

I'm choosing a rename over wrapping `eps` or adding an alias so that only one name is left to maintain. The definition in `PlayerCharacter` has to change, and any other callers probably need updating too; I'll search the project for remaining uses of `eps(`. Behaviour should stay identical, so the check is that the code compiles and the arms render with the same shade as before for each method.